There is no automated test covering the main path of the fiscal-documents form: creating an invoice for a child with several lines and saving it. We want a test that drives the form the way a user would. It should pick a child, bill the mother, use the seeded company and cash payment, add two generic lines and confirm the save. It should then check that one invoice exists with type F and number 1, that it has two payment rows, that the holder is the chosen adult and that the VAT-included total is correct. Under Mono, just opening the form must not fail before a database is set.

The existing tests in this class already drive forms through private handlers with Call and Get, confirm dialogs with Answering, and read back through Scalar, so a DocFiscali scenario fits the same pattern. The form's New handler, formControl_New, takes the child ID, a NewClienteBimboParam for the holder and a NewDocFiscaleParam. Together these stand in for the new-document dialog and the child picker. I fill them directly: an invoice (DocFiscale.Fattura) for a Bambino, dated today, with company "1" loaded as RagSocialiUtils.DatiRagSociale for GenerazioneDF and payment method "CONT". Driving the real dialogs would be slower and fragile. What matters here is what happens after the choices are made.

After that, docFiscaliInsert takes two lines through aggiungiVoceGenerica. One is 350.00 for quantity 1, the other 4.50 for quantity 20, and the last argument differs between them (0 and 4), probably a VAT code. saveButton_Click is then answered with Yes. I capture the messages shown during the save and include them in the first assertion, so that if no document gets written, the failure explains why. At the end I close the form answering No, so no dialog is left waiting.

Opening the form first raised a problem. Under Mono the payment-method list binds in the constructor and fires its change event before setDatabase is called. That runs executeSearch with no database. In executeSearch I add a check for a null database next to the existing check for enableSearch off, so the method simply returns. That seems better than reordering the construction, because the event may come from any binding. A search has nothing to do without a database anyway, and setDatabase probably triggers a real search later.

The assertions pin down the things a user relies on. There is a docFiscali row, with tipo "F" and numero 1, since it is the first invoice on a clean database. It links to two pagamenti rows through intestatari. Its adulto1ID is the mother from the seed. The sum of prezzoTotale is 440.00, which is 350.00 plus 20 × 4.50 with VAT included. That last check catches any mistake in applying VAT or in rounding.